The tri-state enums for function limits on user and track settings now use one consistent set of member names. The user editor's label lookup still refers to the old, misspelled names, so it no longer builds. It needs to compile and keep showing the same labels.

The label function casts objAuthUserSetting to CAuthUserSetting and switches on GetFunctionLimitTriStatus(). It matches LimitTryStatus.AllEnable, AllUnable and NotEquall, returning myAllDisable, myAllEnable and myPartlyDisable, with an empty string for anything else. LimitTryStatus is being renamed so that its members match across CAuthUserSetting and CTrackSetting. AllUnable becomes AllDisable and NotEquall becomes PartlyDisable, which breaks these references. The track editor gets the same rename for Allow, PartlyFunctionLimit and Prohibit.

I only change the enum member names and leave each case's return value and the Case Else fallback as they are. The goal is to restore the build, not to change behaviour. That means AllEnable still returns myAllDisable and AllDisable still returns myAllEnable. The track editor pairs AllEnable with myAllEnable, so this crossed mapping deserves its own check against the meaning of the values. Other references to the old names probably exist elsewhere and need a search. A test should call this function once with each enum value and pin down which label comes back.